The watchlist's Clear All removes the wrong rows: it deletes the rows the user marked as editable and leaves the rest. It should keep user-editable rows and clear everything else. Cancelling a running population also leaves the store stuck in a live-updating state; it should recover cleanly.

Right now clearAll_Click walks PositionStore.Rows and collects every WatchlistItem whose IsUserEditable is true, then removes that batch. That is backwards. User-editable rows are the ones the user wants to keep, so the condition has to be negated. I still collect first and remove afterwards, because removing while indexing Rows would shift the indexes. Groups are still rebuilt once after the batch. I also update the summary comment so it describes the kept rows. The equivalent clear handlers in the other watchlist views have the same inverted test and get the same fix. A test should pin down that a mix of editable and non-editable rows leaves only the editable ones, and that an empty list and an all-editable list are both handled.

Separately, the population loop returns early when token.IsCancellationRequested, but it skips the cleanup a normal finish probably does. PositionStore.IsLiveUpdating stays true and currentPopulatedTableRow is not put back. Before returning I set IsLiveUpdating to false and restore currentPopulatedTableRow to pop, the value held before the run. I should still check what a normal completion resets, in case more state needs the same treatment. A test should cancel mid-run and check both values.